The BackendParameterCompareEnum members used across services are being renamed to shorter names: NotEqual to NEQ, Equal to EQ, OrderBy to Order, Limit to Top. Call sites still use the old names and must be moved over so everything keeps compiling with unchanged query behaviour.

In the workflow processor, the search for another booking under the same PNR builds its BackendParameter list with three compare kinds that matter here. NotEqual excludes this.GdsType, OrderBy sorts BookDateTime descending, and ResultCount caps the result at 1. The enum now uses NEQ and Order in place of NotEqual and OrderBy, so this is a mechanical rename. The filters, the values and the DESC direction stay exactly as they are. ResultCount, LessThanOrEqual and GreaterThanOrEqual are kept, since the other call sites do not rename them. Take and Group are also still used elsewhere under those names.

Other call sites across the solution need the same rename, including Equal to EQ and Limit to Top. I should also check that the enum's underlying values did not shift in a way that affects anything persisted. A test should confirm that this search still returns only the newest booking with a different GDS and the same PNR.